The module-orientation flag on the rack system base is being renamed from `Hochkant` to `ModulausrichtungHochkant`, so that the name says it refers to the module orientation. This class still reads the old name when it sets the generator-unit supports. It needs to compile against the new name and keep the same support dimensions.

In the loop over generator units, each unit that casts to `GeneratorEinheitControl` gets its supports from `setzeGenerarorEinheitStuetzen`. That call passes `Gestellsystem.Laenge(Hochkant)` and `Gestellsystem.Breite(Hochkant)`, each divided by 100. The portrait flag is being renamed to `ModulausrichtungHochkant` across the field classes. The other module-field classes already switch their `UeberkragungKoriegierenKreuzverbund` calls and their `If Not ... Then` size checks to the new name. Here `Hochkant` would no longer resolve, or would probably bind to something unintended.

The fix is a plain rename at both call sites. The value is the same boolean, so `Laenge` and `Breite` get the same argument as before, and the /100 scaling and the `CDbl` conversion stay as they are. I should still search this file and the rest of the project for leftover `Hochkant` references. A check should confirm that support dimensions for portrait and landscape units match the earlier results.